In the channel settings dialog, the channel's ID is held in a local variable named `canal`. That name looks like the `_canal` field but holds only the ID string, which makes the load and OK handlers confusing to read. I want the naming tidied so the ID is clearly an ID. The dialog's behaviour must not change.

Today the load code reads `_canal.getID()` into a local called `canal`, and the only use of that local is to look up the decimals for `spinDecimales`. `btnOK_Click` also declares its own `canal`, then uses it for `setColorParaCanal` and both branches of `setDecimalesParaCanal`. Sitting next to the field `_canal`, a string named `canal` reads like the channel object. In the load path the local saves nothing, because the colour lookup just above it already calls `_canal.getID()` inline. So I'll inline that call into `getDecimalesParaCanal` and drop the local. In `btnOK_Click` the ID is used three times, so I'll keep a local there and rename it `canalID` rather than inline the call three times.

This is a pure rename and inline, so nothing about behaviour shifts. The same ID reaches the same setters, and the equality check against `getDigitosDecimales()` still passes null when the values match. `graficaPlot(true)` still runs after both values are stored, and the NumericUpDown range caveat still stands. No other code is affected. Existing tests, if any cover this dialog, should pass unchanged: OK should still store the colour and per-channel decimals, or null when they equal the plot-wide value.